The skill list views for Seth, Ming and Sarah in the save editor's form still use the designer's default column header names, columnHeader1 through columnHeader6. Those names say nothing about which list or which column they belong to, so anyone reading or changing the form code has to trace each one back to its ListView to know what it is. The headers should get descriptive names that match the naming the form already uses for its other controls. The visible columns, their text and their widths must stay exactly as they are.

Right now the form builds the Seth, Ming and Sarah skill tabs with a ListView each: SkillsSethListView, SkillsMingListView and SkillsSarahListView. Each view gets two columns through Columns.AddRange. The first column has the text "Name" and a width of 280, and the second has the text "State" with no width set. The header fields behind them are columnHeader1 and columnHeader2 for Seth, columnHeader3 and columnHeader4 for Ming, and columnHeader5 and columnHeader6 for Sarah. Everything around them follows the Skills<Character><Thing> pattern, such as SkillsSethPanel, SkillsMingLockAllButton and SkillsSarahUnlockButton. The numbered headers are the odd ones out.

The cause is only naming. The controls behave correctly, but the generic names hide which list each header belongs to. That makes the designer code and any code-behind touching the headers harder to follow. So I rename them to SkillsSethNameColumnHeader and SkillsSethStateColumnHeader, and the same for Ming and Sarah. This keeps the existing pattern and says both the owner and the role.

I could leave the fields alone and only tidy the designer comments. That wouldn't help anyone who meets the fields in code. A helper that builds the columns by loop would fight the designer, which regenerates this file. A plain rename keeps the designer-friendly form. It only changes identifiers, the section comments, the AddRange arrays, and the Text and Width assignments.

Every reference has to move together. In InitializeComponent that means the field construction near the top, the AddRange calls, and the property-setting blocks. The designer comments that label each block, like "// columnHeader1", should change too so the file reads consistently. The private field declarations at the bottom of the designer partial class must also be renamed, or the form won't compile. I still need to check that. I also need to search the form's code-behind and any other code for uses of columnHeader1 through columnHeader6, such as column width tweaks or sorting, and update them. If the .resx holds entries keyed by the old names, it needs a look as well. The same goes for any other skill tab, like Kaim's, that may use numbered headers elsewhere in the file.

The edge case to watch is a partial rename. If one field is renamed in the declaration but not in an assignment, the build fails loudly, which is fine. A reference kept by reflection or a string lookup of the old name would fail silently, though, so I'll search for the old names as strings too. The column text stays "Name" and "State", the width of 280 on the name columns stays, and the column order in each AddRange stays. So nothing should change at runtime.

A test here is mostly a build plus a visual check. The project must compile with no leftover columnHeaderN references. Each of the three skill tabs should still show a "Name" column 280 wide followed by a "State" column. Double-clicking an entry should still toggle state through the existing DoubleClick handlers. If there's any automated UI check, it should confirm each ListView has exactly two columns with those texts in that order.